The scene's "add" command always prints "trigger X += N", even when no objective in the current list counts that trigger. That hides typos and mismatched triggers during manual testing. It should report which objectives actually counted the amount, or say plainly that none did.

Right now "add" resolves the trigger name through trigger(w[1], false) and passes the result straight to List.updateObjective along with the parsed amount. Then it echoes the words back unchanged. The echo says nothing about whether any objective was affected, so a tester can't tell a real update from a no-op.

I'll keep the resolved id in a local and, after the update, walk List.objectives. For each objective I look up Descriptions.descriptions by its typeID and compare that description's triggerId with the id, collecting the matching indices. If none match, the message reads "no objective counts it". Otherwise it lists the indices after the amount. I'm matching on the description's triggerId rather than asking updateObjective for a return value, so its signature stays untouched for other callers. Bad numbers and missing words still fall through to the host's bad-arguments handling. A test should send "add" for a trigger with and without a matching objective and check both messages.